The CV curve window shows no usable sweeps for a cyclic-voltammetry step. It should draw each sweep of the step as its own line of current against voltage, using the step's change count to tell sweeps apart. CV results need this to be readable.

Today the cursor's AxisValue switch has no case for Curve.AxisType.StepChangeCnt, even though the record carries btStepChgCount. In GetCurveDetailDataEx, the non-special branch fills each line's ListData through AxisValue. So when the CV splitter asks for a StepChangeCnt column, it gets nothing meaningful. The interface comment does not yet say a line's value is what its name stands for, Curve.FileValue. I'll have GetCurveDetailDataEx go through Curve.FileValue(this, type) instead of the local AxisValue, so every loader agrees on one mapping. I'll also add the StepChangeCnt case to AxisValue, which probably backs FileValue; that mapping still needs a look. The TestTime offset by lastTotalTime stays as it is.

The CV window has its own bugs to fix too. It keys on StepID where it needs SeqID. It uses StartSeqID as a row index, when the lists start at record 1, so it must subtract 1. And it drops the row that begins a new sweep; that row should count in the new segment. A test should build a rest step, a two-sweep CV step and another rest step, then assert exactly two lines whose X and Y match the volts and currents of each sweep.